Several enemy scripts use unclear or misspelled local names. Examples are vector3Pos for a screen-space position, misRenderer for each child renderer, cilTargetPos, and a mats/material alias pair. This makes the code harder to read and maintain. I want these locals given descriptive names across the scripts, with behaviour left exactly as it is.

In this file, OnGUI converts the object's world position to screen space and uses the result to place the health bar. The local holding that result is named vector3Pos, which only repeats its type and hides the fact that it is a screen position. ChangeMatColor loops over every child Renderer under the name misRenderer, which is unclear. I'm renaming them to screenPos and childRenderer. Nothing else changes: the WorldToScreenPoint call, the Screen.height flip, the 10% raise, the 0.165 grey colour and the black specular all stay the same.

I'm keeping the current structure on purpose. Rewriting the rest of the loop or OnGUI would mix a behaviour change into what should be a pure rename. The same cleanup applies in the other scripts. The heli AI scripts replace cilTargetPos and collapse the mats/material alias into one materials array. The RandomPostion method gets corrected to RandomPosition, and its callers still need a check. Because every rename in this file is a local variable, no caller outside the method is affected. A quick check that the health bar still draws and ships still darken on death should be enough.